Several test classes each carry their own copy of the same startup routine: reset the data folder, start the "mission" scene, then step through character selection with a fixed series of waits and submits until the player stands in camp_main. Some also carry their own copies of small helpers for typing console lines and reading an animator state. WorldTests additionally restarts into the camp mid-test and must keep the saved data when it does. The copies can drift apart, and any change to the selection flow has to be made everywhere. One shared way to reach the camp is wanted, for both a fresh start and a restart that keeps the data folder.

Today WorldTests has a private StartInCamp that calls Host.Start("mission") and runs the fixed input sequence: wait 1, UI_Submit, wait 1, UI_Submit, wait 2, UI_Submit, wait 2. Its tests call TestSetup.FreshDataFolder() first and then StartInCamp. Later they call StartInCamp again on its own, without the reset. That second start matters. It is how BlueprintFoundIsUnlockedWithTheChiefAndSaved and RescuedPrisonerIsSavedAndLivesInTheCamp check that progress survived a restart. EnemyTests and CombatTests have a near-identical Camp that always resets the folder and returns the first player. SoundTests has StartMission with a Do helper. MissionTests inlines the whole loop.

The root cause is plain duplication. The selection walk-through is knowledge about the game's menus, and it lives in five places. The one real difference is whether the data folder gets wiped, and WorldTests expresses that only by the order of its calls.

I'll move the routine into TestSetup as Camp(bool restart = false). When restart is false it calls FreshDataFolder. Then it starts the mission, types the sequence, and returns GameManager._Instance.GetActiveMapData()._Players[0] as a PlayerEntity. A boolean parameter is better than two separate methods, or than leaving callers to call FreshDataFolder themselves. The usual case becomes a single call, and a restart must be asked for explicitly, so no test can forget the reset by accident. Type and State move into TestSetup with Camp, because EnemyTests and CombatTests both define them identically. EnemyTests, CombatTests, SoundTests and WorldTests then add `using static TestSetup` so the calls stay short. SoundTests also renames its Do calls to Type.

In WorldTests, each fresh start becomes Camp(). Each mid-test StartInCamp becomes Camp(true), which keeps the previous semantics where those calls skipped FreshDataFolder. The Room and Player static properties stay as they are, and WalkTo keeps its place. SoundTests' menu-only tests still call TestSetup.FreshDataFolder and Host.Start() directly, because they never reach the camp.

One edge case is that State now takes a UnityEngine.Component. It needs the fully qualified name in TestSetup if that file doesn't import UnityEngine. EnemyTests' Door helper calls State on a door object, so the door type has to be a Component; that needs a check. The existing tests are the check on the refactor. MissionTests should still find the player in "camp_main" with the punk_girl on screen. The WorldTests restart tests should still see the blueprint phase as unlocked, and the rescued person's name and structure on screen, after Camp(true). If someone wrongly passed the default there, those assertions would fail, so the save-persistence behaviour stays pinned.